In the statue-arm setup loop of the scene construction code, each tappable arm part is held in a one-letter variable named `a`. That makes the loop hard to read next to `arm` and `armobj`. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop that builds the three statue arm pieces, the result of `Tappable` is stored in `a`. That object is then used to add a `RotationButton`, to attach a `TweenRotation` that turns to 90 on z over 0.5 seconds, to wire the `self` and `coll2D` fields through `Set`, and to register an onclick delegate that calls `arm.OnArm` with the piece's GameObject. With `arm` and `armobj` also in the same scope, a single letter doesn't say what it holds. Renaming it to `part` says it is one piece of the arm.

This is a local rename only, so every use inside the loop body has to change together: the AddComponent call, the Tween call, the GetComponent for the BoxCollider2D, the `armobj` assignment, and the onclick registration. The closure still captures `armobj` and not the loop variable, so click behaviour per piece stays the same. Nothing outside the loop refers to this local, and no test beyond a compile and a quick scene check is needed.